Several identifiers in the service-order handling have garbled names: `ValorBrirenixPecas` for the parts value and `OrigemDaIxverencao` for the integration origin. This makes the code hard to read and search. They should read clearly as parts value and integration origin everywhere they are used, with no change in behaviour.

In this service, when an order's parts value is above zero, the code takes the first attached file with an ".xml" extension and posts a parts purchase invoice from it. If the order's integration origin says to name XML files by access key, the file is renamed to that key. The invoice is then saved. The logic is fine. What is wrong is that it reads `ValorBrirenixPecas` and `OrigemDaIxverencao`, names whose meaning is unclear. Elsewhere in the codebase the same concepts already appear with clear Portuguese names: `ValorDosServicos` beside it, and the new `BasicIntegracaoFrotasService`.

I am renaming at the source rather than wrapping the old names with aliases, because aliases would leave two names for one thing. So the domain entity and its nested class, the DTO, the reader projection, `EventoDeIntegracaoFrotasBO`, `OrigemDeIntegracaoBO` and the `NotifyPropertyChanged` strings all change together. Those strings matter because bindings listen for the exact property names. The DTO's `DataMember` name "G" stays, so the serialized form is unaffected. A build plus a check that changing `ValorDasPecas` raises a "ValorDasPecas" notification covers it.